Several account tests pass without proving much. The aspect-ratio check expects a height of 1080, which is probably just the default resolution the harness already leaves behind, so a broken button would still pass. The offline first-run test points the app at a dead address through an environment variable rather than taking the fake server down, which depends on how that variable is read. The tests also never check that the signup date reaches the server, or that a failed connection files an error report. The account tests should catch real regressions in these flows.

In the first-run test I already check the created user's name on the fake server. I don't check `signedup` against `AccountManager.settings.identity.signedUp`, so a wrong or missing date would go unnoticed. The permission-downgrade test asserts the "Connection failed" popup and the fall back to `PermissionState.basic`. It does not assert that an error report goes out. I'll require that `App.Server.ErrorReports` holds one containing `"id":"00000001"`, which is probably the identity id that test sets up.

For the offline case, `WithoutTheServerTheFirstRunShowsWelcomeAndSettles` starts the server and then overrides `SCHOOLAPP_SERVER` to a local port nobody listens on. The `finally` block puts the variable back to `App.Server.Url`. That tests a side channel instead of the real condition. Calling `App.Server.Stop()` and then `App.Server.Start()` in `finally` models "server unavailable" directly and leaves the configured URL alone. The assertions stay the same: the "Account could not be created" popup, and no settings written. Restarting in `finally` matters so later tests still get a live server.

The aspect-ratio assertion is the weakest one. Expecting `Screen.height` to be 1080 only shows that nothing changed. Before the click, I'll put the screen into a distinct state with `Screen.SetResolution(1600, 1200, true)`. Then I'll assert the pair `(Screen.height, Screen.fullScreen)` equals `(900, false)`, which checks both the resize and the drop out of fullscreen. This only holds if screen state doesn't leak between tests. So the shared harness reset needs to restore 1920×1080 windowed and clear the fullscreen and autostart toggles in `UiAnimationManager`. Otherwise one test's fullscreen switch could change another test's result.